The logistic curve fit class in the CurveFitting namespace stores its steepness coefficient in a private field spelled with an odd capital N, `_steepNess`, and a local increment variable in the fitting loop uses the same casing. The rest of the class, its comments and the serialization key "Steepness" all spell it as one word. The inconsistency makes the code harder to search and read. Please fix the spelling so the field and local follow normal naming. Behaviour must stay identical, and data already serialized must still load.

Right now the class keeps the curve's steepness in `_steepNess`, next to `_yMax`, `_yMin` and `_xMidPoint`. The field gets a default of 1.0. The deserializing constructor reads it from the "Steepness" key, and GetObjectData writes it back under that same key. UpdateFunctionCoefficients resets it to 0.0 and then raises it in the loop using a local `steepNessIncrement`, which is +0.01 or -0.01 depending on whether `_yMax > _yMin`. The loop runs at most 1000 times and stops once GetYValue(xMax) comes within 0.001 of `_yMax`. GetYValue uses the field as k in the logistic formula. The camel-case break in "steepNess" is plain inconsistency: it matches neither the key string nor the comments.

The fix is a pure rename to `_steepness` and `steepnessIncrement` at every use in this file. The key string "Steepness" stays as it is. It is the serialized name, and changing it would make older streams throw on GetDouble. It is already spelled correctly anyway. Because the field is private and the increment is a local, nothing outside the class should depend on them. I should still search the project for any reflection or string lookups of "_steepNess" before I assume that. Also, binary formatters that fall back to field names don't apply here, because the class uses ISerializable-style GetObjectData with explicit keys.

No logic moves, so the defaults, the loop bounds, the 0.001 tolerance and the formula all stay as they are. A test should pin this down. It should serialize a fitted instance, deserialize it, and check that GetYValue gives the same results. It should also fit a flat data set, where all Y values are equal, and confirm the curve stays flat at the constant value.